The scene-bounds self-check does not reliably produce its "Hülle … aus dem Text …" message with culture-independent numbers. Its message is built from two interpolated strings joined together. The detail should show all six values with invariant formatting, so results read the same on every machine.

The bounds check passes its message through FormattableString.Invariant. The argument, though, is two interpolated strings joined with +. As far as I know, C# only treats a single interpolated string literal as a FormattableString. The sum of two is an ordinary string, so Invariant does not get the format and arguments it needs. Most likely this fails to compile. At best, the sizes would be formatted in the current culture, which for German means decimal commas, and that defeats the purpose of calling Invariant.

The fix is to write the message as one interpolated string with the same text and the same :0.0000 formats. Breaking the expression across lines some other way, such as interpolating a verbatim string, would add noise for no gain. The condition is unchanged: each axis must differ from the extent taken from the text by less than 0.001. I should look for other Check calls that use the same pattern, since the local Check helpers elsewhere are being reworked too. A test should confirm that the detail shows dots as decimal separators under a German culture.